The display templates (product showcase, wish list and similar) call the rounding helpers as plain `Math.Round`, `Math.Floor` and `Math.Ceiling`. Inside the portal display namespaces that short name probably no longer resolves reliably to the framework's math class, which can break the build or pick the wrong type. These calls should always reach the framework math functions, with star ratings, savings percentages and stock counts computed exactly as they are now.

In this showcase file, `AverageOverallRatingRounded` comes from `Math.Round` on the product's value from `averageOverallRatings`. `FirstOrDefault` yields 0 for unrated products, and ties round to even, so 2.5 gives 2 and 3.5 gives 4. For stock-controlled parts, `availableQuantity` is `Math.Floor` of the inventory cast to decimal, divided by `minOrderQuantity`, and the smallest value wins. The bare `Math` name is resolved from inside the `Fenrotor.Dnn.SolmeTec.Portals._default.Display` namespaces. A type or namespace called `Math` nearer in that hierarchy would probably be found before `System.Math`. I would rather not rename that other thing or add a using alias to every file. Writing `System.Math` at each call site removes the ambiguity, changes nothing else, and keeps the existing comments accurate once they name the qualified method.

The same pattern appears in the wish list template (Round, Ceiling for the savings percent, Floor for part quantities) and in several other showcase templates. I still need to search the remaining display code for any unqualified `Math.` call. The overloads must stay the same: decimal Floor here and double Floor elsewhere. Tests should pin down that 2.5 rounds to 2 and 3.5 to 4, that an unrated product shows 0, that 7 in stock with a minimum of 2 gives 3, and that 0.123 shows as 13%.